The auto-upgrade helper needs to reliably report "no upgrade" whenever the downloaded catalog or the agent package it offers is not signed. That should hold for both the normal auto-update path (TriggerAutoUpdate) and the MSP download path (TriggerMSPDownload), and in neither case should anything get run. Today the MSP path checks the catalog outside its error handling, so a failure there can escape to the caller without being logged. A caught failure can also leave a stale success status behind. Callers should get a plain false, and nothing should be installed.

In the MSP download method, successStatus first comes from DeleteExistingFileBeforeUpdate. It is then overwritten by the chain CreateTemporaryDownloadDirectory, DownloadCatalogFile, ValidateCatalogFileCertificate and DeCompressCatalogFile. That chain sits before the try block, and the existing comment admits it: an exception there reaches the caller unlogged. Validating an unsigned catalog probably fails by throwing at least some of the time, so TriggerMSPDownload can blow up instead of returning false. Both catch blocks also just log. If an exception comes after successStatus was set to true, the method can still report success even though the upgrade never finished.

The fix I want is to move the catalog chain inside the existing try, so its failures go through the same logging and finally as the rest. Each catch should also set successStatus to false. I could wrap the chain in its own try/catch instead, but that would duplicate the logging and the cleanup in finally. One try keeps a single place where the outcome is decided. Forcing false in the catch is what makes "any exception means no upgrade" true, rather than depending on where the flag was last assigned.

For coverage, the test helpers currently always sign. PublishAgent gets an optional signed flag, defaulting to true so existing tests keep their behaviour. PublishCab skips signing when the signer is null. I'm assuming PublishCatalog already accepts a signer argument that it passes through to PublishCab; I should confirm that before relying on signer: null.

The new test runs two cases in a loop. The first is an unsigned catalog that offers a signed agent. The second is a signed catalog (Signer.ProductSigner) that offers an unsigned agent whose hash is correct, so the hash check alone would not reject it and only the signature check can. Each case asserts that both TriggerAutoUpdate and TriggerMSPDownload return false rather than throw. After a short sleep, the test checks that the installed marker file does not exist, which proves the agent never ran. Both entry points matter, because the MSP path is where the unguarded chain lived.